The GEF boring importer has no test in the soil data tests, while the CPT and soil profile imports do. A boring file gives layers as depths below ground level, and the importer has to turn them into top and bottom levels and match soil names against the existing soil list. If any of that breaks, a boring lands at the wrong height or duplicates a soil without anyone noticing. I want a test that pins this down for a simple two-layer boring.

The test class already builds GEF content from a shared GefHeader string for the CPT case. Instead of writing a second full header, I can reuse it for a boring. I replace the name CPT-01 with B-01 and swap the 1.5 value for 2.0, which is probably the ground level line in that header. I still need to check that "1.5\n" appears only where I think it does. Then I add two columns, upper and lower depth, and two data rows: 0 to 1.5 m 'Klei' and 1.5 to 4 m 'Zand'. The file goes into the existing temporary folder, like the other tests' files.

The expected values follow from subtracting depth from ground level 2.0. The row top levels should be 2.0 and 0.5, the bottom levels 0.5 and -2.0, and the soil names should be in file order. Those values are exact in binary, so plain equality on arrays is fine and needs no tolerance. The boring's name should be B-01.

The soil list case matters as much as the levels. I seed the list with a Soil named Zand. After the import, the list should hold Klei and Zand, sorted so the assertion does not depend on insertion order. Zand should still be the same instance, so I use AreSame: the importer must reuse a known soil rather than add a duplicate or a copy. If FillFromGefFile returns false, the assertion message joins the importer's ErrorMessages, so a failure shows the reason directly.